Item data can only mark a weapon as one of the existing kinds (arrow, bolt, polearm, no weapon and so on), and nothing outside the item can read which kind it is. Swords, electric weapons and canes need their own types, and the weapon handling code needs to be able to read an item's weapon type.

The EWeaponTypes enum is a flags-style set of powers of two that stops at NoWeapon = 512. The item class has only setters: WeaponType writes m_weaponType, and there is no getter. Code that decides how a weapon is drawn or sheathed therefore cannot learn which weapon an item carries. I will add OneHandedSword, TwoHandedSword, LongSword, Electric and Cane as the next powers of two, from 1024 up to 16384. That keeps each value a single bit, and it leaves the existing values unchanged, which matters if m_weaponType is serialized as an integer. I still need to check how Serialize writes the field.

To read the value back I will add a separate read-only property, Type_WeaponType. Adding a getter to the existing WeaponType property would change the pattern the class uses, where every public property is set-only. The name is a bit awkward, but it keeps that pattern. The mission logic enum is gaining matching categories (Unarmed, Swords, Electrics, Canes), so the mapping from weapon type to category still needs a look. A test should check that each new value is a distinct bit and that the getter returns what the setter stored.